The form and annotation code is hard to read and maintain because several core members have names that say nothing about what they do. The graphics member that yields the appearance content stream, the member that holds a field's or annotation's own COS dictionary, the font member that returns the font's dictionary, and the font method that encodes text into bytes for a content stream all have unrelated names. They should get names that say what they return or do. The generated PDF output must stay exactly the same, so existing documents and appearance streams are not affected.

The list box appearance routine builds its normal appearance in a fixed order. It draws the frame and applies the clip into the appearance's content stream. Without a font it stops there. Otherwise it makes sure a DR dictionary exists on the field. It replaces DR's font dictionary with one that holds only this widget's font, and it writes the DA string. It registers the same font under the appearance stream's own resources and sets a ProcSet. Then it writes "/Tx BMC", paints the selection highlight, opens BT, repeats the DA string, and for each item from startIndex to endIndex emits a Td move, the encoded item name and " Tj". It closes with "ET\nEMC\n" and compresses. None of that is wrong. What is wrong is that each step goes through members whose names mislead the reader.

Graphics.ExitDrive returns the object whose InternalStream receives every operator, so it is the content stream. DeletePackage deletes nothing; it is the field's dictionary, indexed by PdfNames.DR and PdfNames.DA. Font.AttachPane is the font's COS dictionary that goes into the resource dictionaries. Font.PrintMethod takes an item's Name and returns the bytes to write, so it is an encoder. Anyone editing this routine has to reverse-engineer all four before they can trust a line. The combo box routine, the text field Align property and the free text annotation have the same problem, along with OpenPage, which builds the Matrix array, and RegisterDialog, which rebuilds the appearance.

I plan to rename these at their definitions and update every caller in the same step: ContentStream, CosDict, CosDictionary, InternalEncodeString, CreateMatrix and CreateAppearance. I also rename the array's RegisterDialog to ReadArrayData, since it returns the array's numbers. I could add well-named wrapper properties and leave the old ones in place, but then the code would have two names for one thing and the confusing names would stay in every existing call. A plain rename keeps one spelling everywhere. I keep the scope narrow. StoreSite.ListPciture, TextFileStack.BuildNode, SortMethod, DisposeActivator, ResolveAssembly and CloseNode keep their names for now. Widening the change makes it harder to confirm that behaviour is unchanged.

The main risk is a change in behaviour hidden inside a rename. The DR font dictionary must still be replaced rather than merged. The early return without a font must still skip DR and DA. The highlight must still come before BT, and the marked-content block must still close after ET. Because two methods called RegisterDialog now split into CreateAppearance and ReadArrayData, I have to resolve each call site to the correct one. Some of these members are probably public, so outside callers would break when the old names go away. Whether that is acceptable, or needs an obsolete forwarder for a while, still needs a look.

Callers must change in every file that uses the old names, not only this one. That includes the combo box appearance, the text field alignment setter and the free text annotation's constructor and setters. The compiler will catch any call site I miss. Reflection or string-based access would not be caught, and I should search for that separately.

A test should render a list box with a font, a selection and a scrolled startIndex, and compare the content stream bytes and the DR, DA and appearance font resources against output captured before the rename. It should also cover a list box with no font, where only the frame appears and DR and DA are not written. It should cover a combo box that uses auto size, to check that the font size is still restored to 0 afterwards.